Across the app's views, adding a product to the cart or the wishlist passes a bare number, 1 for the shopping cart and 2 for the wishlist, to `WebApiServices.addToCart` and to `ProductAttributesPopupPage`. These magic numbers are hard to read. Comments have to explain them over and over, and one mistyped digit quietly sends a product to the wrong list. Every such call should name the list it targets in a way that matches the backend's cart types. The behaviour users see must not change, and the attributes popup must still open for the same list as before.

In this view, every add-to-wishlist handler calls `WebApiServices.addToCart` with a first argument of 2. The product model carries the parsed id and a non-gift `GiftCardModel`, with quantity "1" and an empty attribute list. When `Item2` comes back as -1, the handler resets `addToWishlistIcon` to "wishlist.png", fetches the product through `getProductById`, and pushes `ProductAttributesPopupPage(2, ...)` on the main thread. The add-to-cart handler does the same thing with 1 and the user's quantity. The only thing that ties 1 to the cart and 2 to the wishlist is the comment above the first handler. That is exactly the weakness here.

The view already uses the Albelio domain types, such as `AttributeControlType` from `Albelio.Core.Domain.Catalog`. The backend's orders domain probably has a `ShoppingCartType` enum whose `ShoppingCart` and `Wishlist` members are the values the API expects. Casting those members to int at each call site makes the intent explicit without changing the signature of `addToCart` or of the popup's constructor. Changing those signatures to take the enum would be cleaner. But they are shared by many views, they may be serialised to the API as an int, and that wider refactor is a separate decision. A local constants class in the app would duplicate values the domain already defines and could drift from them, so I'd rather cast the real enum.

The key risk is the numeric mapping. This only works if `ShoppingCartType.ShoppingCart` is 1 and `ShoppingCartType.Wishlist` is 2. I need to check the enum definition before relying on it. If either value differs, this change would silently swap the lists. In that case the right move is to keep the literals or fix the mapping explicitly, not to cast.

The change has to be consistent within this file. Both wishlist handlers need it, for the `addToCart` call and for the popup constructor, because the popup must open for the same list that the failed add targeted. The handler that uses `item.ProductId` directly needs it as well, and so does the cart handler. Leaving even one literal behind would bring back the mismatch this change is meant to remove. This file may also need a `using Albelio.Core.Domain.Orders;` if it does not already import that namespace, as the sibling views do. Those sibling views, including product details, the listing pages and the wishlist-related pages, get the same treatment, each with the import. I should search the whole project for remaining `addToCart(1`, `addToCart(2`, and `ProductAttributesPopupPage(1`/`(2` patterns. Some calls use the long overload with trailing nulls and others the short one, so the search should not rely on argument shape.

Nothing else should shift. The icon toggling, the -1 check, the main-thread marshalling and the arguments after the first one all stay exactly as they are. The comments that explain "2 selects the wishlist" become somewhat redundant. They are still accurate, so I can leave them or trim them later.

A test should pin down that `(int)ShoppingCartType.ShoppingCart == 1` and `(int)ShoppingCartType.Wishlist == 2`, so that a reordering of the enum fails loudly. Ideally a test should also use a fake `WebApiServices` to confirm that the wishlist tap sends 2, the cart tap sends 1, and the popup on the -1 path gets the same type as the add call. If that seam does not exist, a manual check is enough: add to the wishlist and to the cart from each view, and open the attribute popup for a product that requires attributes.